Two guild flows have no end-to-end coverage. The first is a stone-circle investigation expedition: a player takes it at the mission board, finds the circle by walking there, comes back to the board to resolve it, and then opens the news headline, which should show the circle on the map. The second concerns the guild's build pieces. They should all sit together in one custom category on the hammer, the mission board should not be buildable, and the mailbox recipe needs the courier core, which the mailbox itself must sell. Without tests, regressions in either flow go unnoticed.

The only place I can guard these behaviours without touching the mod code is the in-game test fixture, so the work is two new facts added next to the existing ones such as the guard and bandit test. The fixture already gives me `_f.Run` for scripted clicks, keys, waits and screen dumps. It also has `Enrol()`, `Spawn`, `Me`, `Coins` and `_f.Home`, so both scenarios can be driven the way a player would drive them.

For the stone circle I need a real location for the expedition logic to find. I'll register a `ZoneSystem.LocationInstance` named "StoneCircle" in `m_locationInstances` at an unused cell, 700 units from home. I'll also put a `GameObject` with a `Location` component at the same spot in case the code looks for live locations rather than instances. I'm not certain which of the two the expedition code reads, so registering both is the cautious choice. The player enrols, opens the expeditions tab, accepts, and I assert "expedition_accepted" on screen. The discovery is recorded where the player stands while the map explores around them, so I teleport `Me` to the circle, wait a second, and bring them back home. Interacting with `MT_Guild_Mission_Board` should then offer "expedition_resolve". After clicking it, the `PRIRONOR.Guild.v2.Expedition` custom data should end in "|3", which I take to be the resolved state. The last step walks the news title, the circle headline and the map button, and asserts `Minimap.IsOpen()`.

This test mutates global state, so cleanup belongs in a `finally`. I destroy the site object, remove the location instance, and remove any pin near the circle with `Minimap.instance.RemovePin(circle, 50f)`. Without that, a leftover pin or instance could leak into later tests that share the same world.

The second fact inspects the hammer's `m_buildPieces` directly. The mailbox `MT_BuzonGremio` should use a category that is not a defined `Piece.PieceCategory` value, meaning a custom tab. The chest, tent, market stall, arms shop and outpost banner pieces should share that exact category. No piece whose name starts with `MT_Guild_Mission_Board` should appear. Comparing against the mailbox's own category, rather than a hard-coded number, keeps the test valid whatever value the custom category happens to get at runtime.

The same test covers the recipe chain. The mailbox's resources must include `MT_GuildCourierCore`, otherwise the piece could never be built. To prove a player can actually get a core, I enrol, give 70 coins, spawn and interact with the mailbox, open supplies and buy. I assert "guild_courier_purchase_success" on screen, zero coins left, and exactly one core in the inventory, counted by its shared name. The zero-coin check also fixes the price at 70, which I'd like to pin down anyway.

One edge case worries me: the Escape key is needed after enrolling so the next interaction isn't swallowed by an open panel. Only the second test presses it right after enrolling; the first presses it after accepting the expedition. Nothing else in the project needs to change for these tests. If one of them fails, that points at a real gap in the mod rather than in the fixture.